The data store's loading path does more than its contract says. When a saved value's type name differs from the key's default type, it searches loaded assemblies for the saved type, reads the value as that type and then tries to convert it. It also carries serialization support for long and double, which the game probably no longer keeps.

I want a plain rule. A saved value is restored only when its recorded type name matches the default's type exactly. Otherwise the default stays. This keeps loading predictable and keeps reflection and conversion guesswork out of save files.

When reading, the store looks up each saved entry by its key number and skips it if that key has no default any more. It then resolves a type. If the saved type name equals the default's `valueType.FullName`, it uses the default's type. Otherwise `FindType` tries `Type.GetType`, then the assemblies in the load context of `DataKey`'s assembly and the current AppDomain. The bytes are read as that saved type, and `TryConvert` decides whether the result can be pushed into the default's type. `boxedValue` is only replaced when that conversion succeeds.

This is a lot of machinery for a case the summary comment never promised. It drags `System.Runtime.Loader` and `System.Linq` into the file only for the assembly scan. It also makes the outcome depend on which assemblies happen to be loaded. I am not going to keep the lookup and tighten the conversion rules. Instead, I will compare the saved type name with `stored.valueType.FullName` and skip the entry on any mismatch. Matching entries are read with `ReadObject` directly into the default's type.

This means a value saved under a since-changed type falls back to its default rather than being converted. I will update the summary comment to say so. The existing catch around the read still handles corrupt bytes for a matching type. Array types compare by their full name like anything else. With `FindType` gone, the two usings go. `TryConvert` still exists after this, and whether anything else still calls it needs a look, because the read path will no longer use it.

I am also dropping the long and double branches from both `WriteObject` and `ReadObject`. Before that goes in, I need to check that no key's default is a long or double, or an array of them. If one is, writing or reading it would no longer reach a matching branch.

A test should cover several cases. A round trip of each remaining supported type should come back equal. An entry whose saved type name differs from the default's type should leave the default in place, and so should an entry for a key with no default. A key absent from the saved form should keep its default. An entry with bytes too short for its type should leave the default intact without stopping the entries after it.